The export preview's summary comment lists the checks it rehearses but stops at the main destination's own row. It omits the later refusals: another track's row blocking the new insert, and a foreign file already at the destination. The documentation should match the runner's full order.

The header of ExportPreview says it walks ExportRunner's checks in the same order, but the list ends with the main destination's own row: modified copy, another session's copy, re-tag or nothing new. The preview probably already goes on to two more outcomes, checked further down. One is a new row that another track's recorded row refuses. The other is a foreign file already sitting at the destination. A reader trusting the header would miss both. The inline note on the atDestination lookup has the same gap. When an earlier file of the same request lands where a different track's row would be, the runner treats it as a recorded copy, and that case is the same refusal.

I'm keeping this to comments. I'm extending the header list in the runner's order and adding a short cross-reference at the atDestination branch pointing to the refusal handled below. The skip logic itself stays as it is. I still need to confirm that the lower branch really exists in that order and matches the runner. No test change follows from comment wording.